In MOD_DetectItems, the boring hit-test and the line-load edit branch reach project-wide state through the bare names `Project3D` and `DesignSections`. Code elsewhere now writes these with their owning module, so the bare forms are ambiguous or unclear. They should resolve unambiguously to the 3D project's data, and behaviour should not change.

Two places in this module lean on unqualified globals. `DetectBorings` loops `For i = 1 To (Project3D.Borings.Count - 1)`. The `LineLoad` branch passes `DesignSections` into `GetMyDSparent`. Related code now spells these names out: `MOD_3D_Project.Project3D` and `MOD_3D_Project.DesignSections` in the pier and unit-conversion code. The report code reads `CountryLookup.DesignSections`, which shows another module also exposes a `DesignSections`. That makes the bare name here a real ambiguity risk. I'm qualifying both uses with `MOD_3D_Project`, matching how the pier code handles the same design-section index. I'm not choosing the `CountryLookup` variant.

Nothing about the logic changes. The loop still starts at 1, so entry 0 is never tested. The hit box stays the same. The tree refresh still depends on `GetValues` returning True. Other unqualified globals in the rest of the file probably deserve a look in the same pass. A check should confirm the project builds and that clicking a boring and editing a line load behave as before.